The import value helpers in this class have parameter names that say nothing about their role. The value being converted is called `mob` in the date/time helpers and `item2` in the public import methods, and the flag that flips the sign of numeric values is called `item3`. Anyone reading or calling `GetImportValuesForQuery`, `GetImportValuesForQueryODBC` or `GetImportValues` has to read each body to learn what the arguments mean. The parameters should have names that describe their purpose, and the XML doc comment should match. Behaviour must stay exactly the same.

The helpers take a raw imported value and turn it into one of two things. One form is an SQL literal: a quoted string, a numeric literal, a `#MM/dd/yyyy#` date for ODBC, or a quoted time of day. The other form is a typed object such as a DateTime, a TimeSpan or DBNull. The private date helpers call that input `mob`, and the summary comment on `GetValueAsDateTime` uses the same name. The public entry points call it `item2`, and the boolean `item3` decides whether a numeric value is negated before it is emitted. These names are probably left over from unpacking a tuple, but that is a guess. From the outside they carry no meaning, and `item3` in particular hides the fact that it changes the sign of the data.

I will rename the value parameter to `value` everywhere, and rename `item3` to `negate`, because that is exactly what it does. In `GetImportValuesForQuery` and its ODBC twin, when the type is numeric and `negate` is true it produces `-Convert.ToDouble(value)` with commas replaced by dots; otherwise it calls `NumericLiteral`. In `GetImportValues`, negation applies only when `negate` is true and `SolverenCore.IsNumeric(dataType)` holds. I will also update the summary of `GetValueAsDateTime` so it refers to "the object value".

A few other options come to mind. I could pull the duplicated logic in `GetValueAsDateTimeForQuery` and `GetValueAsDateTimeForQueryODBC` into one shared routine. I could do the same for the two `GetImportValuesForQuery*` methods, which differ only in which date helper they call. I could also replace the boolean with an enum. I am keeping this to a pure rename. Merging the methods would change control flow around the early `return` for 19-character strings ending in "00:00:00". An enum would change the public signatures. A rename alone carries essentially no behavioural risk.

The risks that remain are about callers. Positional callers in C# are unaffected by renaming parameters. Callers that use named arguments such as `item2:` or `item3:` would break at compile time, so I still need to search the project for named-argument uses. Reflection or serialization that depends on parameter names is unlikely, but it is worth checking. Inside the file, `value` does not collide with any local or field in these methods. The `out DateTime newDt` locals and the discard `out _` stay as they are. I have to rename every occurrence within a method, for example in the `value ?? Convert.DBNull` returns, so that no reference points at the old name.

The edge-case behaviour must stay exactly as it is. A null or empty string still falls through to `GetImportDefaultValueAsString`. A null value in `GetImportValues` still goes to `GetImportDefaultValue(dBType)`. A string that fails `DateTime.TryParse` but passes `Double.TryParse` is still read as an OLE Automation date through `DateTime.FromOADate`. For TimeSpan, only `TimeOfDay` is kept. Strings that fail both parses still throw "Unknown date format" in `GetValueAsDateTime`. Single quotes are still doubled in the string branches.

Tests should pin that behaviour so the rename can be shown to be neutral. Useful cases are: a numeric value with `negate` true and false, both producing dot-separated output; a DateTime string and an OA double, through both the query and the ODBC paths; a TimeSpan input returning only the time of day; a 19-character string ending in "00:00:00" being cut to its first ten characters; a string containing an apostrophe being escaped; and null or empty input returning the defaults. If such tests already exist, they should pass without modification.